When the game starts, the first scene shows nothing while texts load and the player is signed in or asked for age and gender. Players should see a "Loading" screen during this startup, so the app doesn't look frozen before the game scene opens.

Today LoadingScene, on the first scene's main camera, loads the texts and then, in OnTextsLoaded, checks PreferenceManager.CheckUserId to sign in a stored player or send a new one to the age dialog. Nothing is shown on screen during this. A Loading component already exists with a loadingLabel, an onHide event and an isOpen flag. So the simplest approach is to give LoadingScene a public loadingScreen reference wired in the scene, and call its Init at the top of OnTextsLoaded, before the sign-in branch. I do it there and not in Awake because the label probably needs the loaded texts to read "Loading".

loadingLabel is currently an auto-property, which Unity won't serialize, so it can't be wired in the inspector. It has to become a plain public field. What Init does still needs a look. A test should start the game, wait briefly, and check that LoadingScene/loadingScreen shows loadingLabel "Loading" before the normal sign-up HUD checks run.